When the event-group editor runs in system mode (-S) and the user types a code into the code field, the lookup searches only the company's groups. It can open a company group that happens to share the code, or fail to find the system group. A code typed in system mode should resolve only among the system's groups, and in normal mode only among the company's.

Today GrupoEventosBiz.Existe(codigo) always walks Busca(), which is the company's groups. The code-box handler in the editor calls it when codigoTextBox gets a non-zero code, and then edits whatever comes back. With Editor.EditarGruposSistema set, that is wrong: it can load a company group as if it were a system one, or report no match when the system group exists. The biz already has BuscaSistema(), so the fix belongs in Existe. I give it a bool sistema parameter that picks BuscaSistema() or Busca(). A separate ExisteSistema method would also work, but an explicit parameter makes every caller state which set it means. The editor passes Editor.EditarGruposSistema through.

Because the signature changes, every caller has to be updated. The existing save test checks what was saved in normal mode, so it passes false. The new test stores a company group (Id 10, code 3) and a system group (Id 1, code 1). It then checks that Existe(3, true) returns null and that Existe(1, true) finds the system group. That confirms the lookup does not fall back to the company's groups. Other callers of Existe elsewhere still need a look.